The API client's search methods name their row-cap argument differently: `take` in one place, `maxCount` in another. Callers can't rely on one name, and code that mixes them is confusing. Give the parameter one consistent name so every search call reads the same.

In AnagraficheDebitori, the main list search calls ApiClient.SearchAsync with take: 50. The duplicate-name check, which includes inactive entries, calls it with take: 6. AnagrafichePosizioni calls what is probably a sibling client's SearchAsync with maxCount: 6. The cap means the same thing everywhere, so the differing names are just drift. I'm settling on limit and renaming the parameter on each client's SearchAsync. Then every caller uses the named argument limit.

Because these are named arguments, renaming the parameter breaks any call site still using take or maxCount at compile time. That helps: the build will point to every caller. I still need to check the other callers and any client interfaces or fakes, which I'll go through as the compiler flags them. The values 50 and 6 stay as they are, and so does includeInactive. A test should confirm that the value passed as limit still caps the rows requested.